The test that launches the Example app under the profiler leaves temporary directories behind every time it runs. It creates up to two fresh temp folders, one for the copied binaries and one for the callback log, and never removes them. Repeated test runs pile up clutter in the system temp location. The test should clean up after itself.

Right now the test calls Directory.CreateTempSubdirectory once for the callback log path. When withLibrary is false, it calls it earlier as well to get a directory, then copies Example.dll, Example.runtimeconfig.json and GaltaVan.NetMemProfiler.dll into it. Neither directory is deleted, so each parameter case leaks one or two folders. I could track both paths and delete each one, but it is simpler to create a single temp subdirectory up front. It serves as dir when the library is excluded and also holds profilercallback.log. The copied file names don't collide with the log name, so sharing one folder is fine. Then a single recursive Directory.Delete at the end removes everything.

I'll put the delete after the assertions. The File.Exists( log ) check has to see the log before it is removed. This means a failing assertion still leaks the folder. A try/finally would handle that, but keeping cleanup on the success path is acceptable for now. Deletion should work because the child process has presumably exited and released the copied DLLs before the output is read. That is worth confirming if deletion ever throws on Windows.